The in-game pause menu class has a redundant bare `return;` at the end of every void method: Awake, Start, PauseAllAudio, ResumeAllAudio, Update, OnGUI and PauseGame. The statements change nothing, but they add noise, make the class look machine-formatted, and don't match how the rest of the codebase is written. Please remove them so the methods end naturally. Pausing, resuming audio, the GUI drawing and the "Car GUI" lookup must behave exactly as they do now.

Every void method in InGameMenu ends with a bare `return;` as its last statement, after all real work is done. That covers Awake and Start, which look up "Car GUI" by name. It covers PauseAllAudio and ResumeAllAudio, which loop over the captured sources. It also covers Update, OnGUI (which ends by drawing the top and bottom banner boxes), and PauseGame, which sets timeScale to 0, pauses audio and enables menuTexture. In every case the `return;` is the final statement at method scope, not inside a loop or branch, so control flow does not change. Removing it is purely cosmetic.

The only risk is a `return;` that is not actually at the end, such as an early exit inside an `if` in Update or OnGUI, where removal would let execution fall through. I'll remove only the ones that sit right before each method's closing brace and leave any conditional returns alone. I won't restructure anything else here. The documented quirks stay as they are: carGUI can be null if "Car GUI" is missing, and ResumeAllAudio acts only on the list captured at pause time. Fixing those is a separate behavior change.

Other files probably carry the same pattern and can be tidied the same way. There is nothing new to test. The existing pause/resume behavior should be covered: timeScale drops to 0 on pause, sources that were playing are paused and later resumed, and the menu texture is enabled. Those checks should pass unchanged.